The XML reader code that loads report elements controls its element-reading loops with a boolean named only "flag". The reader for an element has to notice when it is still inside that element and when it has reached the element's closing tag. The name "flag" says none of this, so each loop is harder to read and review than it should be. The loop variables should carry a name that says what they track. Loading behaviour must stay exactly the same.

Each of these load methods checks `_reader.IsEmptyElement`. When the element is not empty, the method enters a loop, `while(flag)`, and calls `Next()` until input runs out or it finds the end tag that matters. In the `XmlNodeType.EndElement` case, an end tag whose `keyWord` is not 1 makes the code `continue`, so it is skipped. An end tag with `keyWord` 1 sets `flag` to false and breaks. Some early exit also follows when `Next()` returns false. So the boolean means "still loading this element", but the name "flag" hides that. Readers have to trace every assignment to learn what it means.

I rename it to `loading` in all four loops in this file. The related reader code uses the same pattern, including the arc loader, and it gets the same name. That keeps the reading loops uniform, so a reviewer can recognise the pattern straight away. I chose a plain rename and not a reshaped loop, such as a `break` out of the switch with a labelled exit. The switch-inside-while structure already depends on `break` only leaving the switch, so restructuring it would carry real risk for no gain. Nearby, vague locals like `num`, `array` and `attribute2` get descriptive names in the same spirit.

Nothing else has to change. Each variable is local to its method, and the `continue` for other end tags behaves the same. Any existing load round-trip tests should pass unchanged. The useful thing to confirm is that nested elements with the same end-tag shape still do not end the outer loop early.